In the package-hours-to-justify page, the total-hours column is wrong for any total of 24 hours or more. The day part is dropped, so 1500 minutes shows as "01:00" instead of "25:00". The same wrong value goes into the Excel export. People use this column to approve hours, so a wrong figure is misleading. Totals should show the full number of hours and minutes, with the minus sign still shown for negative totals.

Separately, the Excel export should release the workbook's resources once the file is saved, rather than leaving that to the garbage collector.

Today each row's "total" minutes are turned into a TimeSpan and formatted with the custom "hh\\:mm" pattern. That pattern prints only the hours component, which runs 0 to 23, and never the days. Any total of a day or more therefore wraps around. The existing comment and the check on `TimeSpan.TotalMinutes < 0.0` show that the sign is added separately, so negative values depend on the formatted text being unsigned.

I considered a day-aware custom pattern such as one with a "d" part. That would print something like "1.01:00", which is not what anyone wants when approving hours. What matters is the total hours. So I build the string myself. For hours I take `TimeSpan.TotalHours`, make it absolute and truncate it with an int cast. For minutes I take the absolute value of the `Minutes` component. Each part is padded with "00" and joined with a colon. Both parts are unsigned, which keeps the current sign handling correct. I update the comment so it no longer mentions "hh\\:mm".

Edge cases to check:
- For -90 minutes, TotalHours is -1.5 and Minutes is -30. After taking absolutes and truncating, the string is "01:30", and the sign step turns it into "-01:30", matching the example in the comment.
- Zero gives "00:00" with no sign.
- Totals of 100 hours or more get three or more hour digits, because "00" is only a minimum width.
- Because the total comes in as whole minutes through Convert.ToInt32, truncating TotalHours never loses minutes that the minutes part does not already show.

In the export, a new XLWorkbook is created and saved, but it is never disposed. I wrap the workbook in a using block around the DataTable setup, the sheet add, AdjustToContents and SaveAs. The workbook is then disposed before the code builds a FileInfo on the saved path and goes on to use the file. The export still writes "total" as raw minutes next to "totalHours" as text, so the new formatting flows into the spreadsheet without any other change. I still need to look at whether other pages format minute totals the same way, since they probably have the same wrap-around problem, but this change stays with this page.

A test should pin down several conversions:
- 1500 minutes gives "25:00".
- 1439 minutes gives "23:59".
- 60 minutes gives "01:00".
- 0 gives "00:00".
- -90 minutes gives "-01:30".
- -1500 minutes gives "-25:00".

For the export, a test should check that the saved file exists and that its total-hours column matches the grid value for a total above 24 hours.